When reverting a mount, xlinks that already exist and are writable are not edited in place; only read-only existing xlinks are. Writable xlinks that exist should also be edited in place back to their reverted target, so the revert actually restores them.

Right now, after `operationHandler.OpCopy(treeNodes)`, the revert applies xlink edits by looping over `mountRevertInfo.EditReadonlyXlinks` and calling the handler for each entry. The comment there says only read-only xlinks that already existed get edited in place. `mountRevertInfo` also carries an `EditWritableXlinks` collection of `RevertXlinkInfo` items, but nothing in this stretch consumes it. So a writable xlink that already existed is probably never restored to its reverted target. That is the bug.

The fix is a parallel loop over `EditWritableXlinks` that calls `operationHandler.EditXlink(xlinkInfo.Path, xlinkInfo.Xlink)`, placed before the read-only loop and after the copy. I'll also widen the comment so it no longer says read-only only. Writable xlinks go through the same `EditXlink` call, and I still need to check whether the read-only loop uses a different call. I could merge both collections into one list, but two loops keep each kind visible and leave the read-only path alone. A test should revert a mount containing an existing writable xlink that was changed, then check that it points back at the reverted target, with read-only xlink behaviour unchanged.